The input helper stores its camera offset in a private static field whose name is misspelled as `leftTopOffest`. The same kind of typo turns up elsewhere in the project: `meskTex`, `lenght`, `whtieBall`, `sacle`, `ctpye`. These make the code harder to search and read, and they tend to spread into tests and comments. I'd like the offset field in the input helper spelled correctly everywhere it is used, comments included, as part of a wider spelling cleanup. Mouse positions, hit tests, `SetMousePos` and both `Update` overloads must behave exactly as they do now.

The input helper keeps a private static `Vector2` holding the top-left camera offset, and today it is named `leftTopOffest`. The parameterless update resets it to `Vector2.Zero`, and the overload taking `campos` assigns it. Several methods read it. `GetMousePos` truncates each axis to int before adding it. `GetMousePosV2` adds it with the fraction kept. `SetMousePos` subtracts the truncated value to get back to window coordinates. The rectangle test adds the untruncated offset, treating the left and top edges as inclusive and the right and bottom edges as exclusive. A comment in the hit-test loop also mentions the field by name, because `GetMousePos` depends on the offset being set before that loop runs.

Nothing here is functionally wrong. The only issue is the misspelling, which makes searching for "offset" miss this field. This is one part of a project-wide rename. Other files are fixing `meskTex` to `maskTex`, `lenght` to `length`, `whtieBall` to `whiteBall`, `sacle` to `scale`, and `ctpye` to `ctype`. Those touch public members such as `cue.length` and the test helper that sets it, plus `DrawTex2DNode`'s scale fields.

The field is private static, so renaming it cannot break callers outside this class. I will rename it in place: the declaration, every read and write, and the comment that refers to it. I am keeping `(int)` casts, the `>=`/`<` comparisons and the order of assignments exactly as they are. Renaming must not be used as an excuse to change behaviour. For example, it is tempting to make the rectangle test use the same truncation as `GetMousePos`. That would be a behavioural change and belongs in a separate piece of work, so I won't do it. I also considered adding a public property so callers could read the offset. No one needs that, and it would widen the API for a typo fix.

Since the name is private, the compiler will catch any reference I miss, so a partial rename cannot build. Comments are not checked, so I have to search the file text for the old spelling as well. Comments elsewhere, such as the camera offset notes in `Update`, do not use the old name and need nothing beyond the field rename. Other classes may have their own misspelled identifiers or references to the renamed public members. Those are handled in their own files, and I will check that the build and the tests referencing `cue.length` compile together.

Tests should check that behaviour is identical. With offset (100, 50) and window mouse (10, 20), `GetMousePos` should return (110, 70). A fractional offset should be truncated toward zero in `GetMousePos` but kept in `GetMousePosV2`. `SetMousePos` should invert `GetMousePos`. The parameterless `Update` should clear any offset left from an earlier `Update(campos)`. The rectangle test should treat the left and top edges as inside and the right and bottom edges as outside.